Exception traces in the view layer are logged without any severity, so a failed query, a failed midtier token update or a failed protection-map lookup sits in the log at the same level as routine chatter and cannot be filtered or raised on. Every caught exception in these paths should be logged explicitly as an error, with a readable message even where the caller has none. The view code also still uses old budget-mode names that no longer match the renamed model enums, and it has to follow them so it keeps compiling and behaving the same.

Right now every catch block in this view class calls Global.TraceException with either just the exception or the exception plus a hand-written message. No severity is given, so these traces carry no level. That covers the query execution failure that stops the refresh before any view renders, the failure to set or update midtier tokens, and the switched-cube recovery path that shows the FMSTableNotSwitchedCubeErrorMsg box. All of these are real failures, and they should stand out from diagnostic output. Other files are moving to levelled logging in the same way: graph dumps go to Dev, a null ServerProvider or DataUniverse goes to Warn. So here every TraceException call should pass Global.DebugMessageLevel.Error.

Where a call has no message, I use the exception's own Message rather than writing new text. It is always there and says what went wrong. Where there is already a message, such as "Query failed to execute for Query …" or "Failure when attempting to set or update tokens in midtier.", I keep it and only add the level. Control flow stays as it is: the query failure is still rethrown, the token method still returns false, and the inner qe handlers still swallow or rethrow as before.

The model enums were renamed: CrossingQueryMode, MemberWriteability, ProtectedSource and CellErrorCodes all changed elsewhere. In this file the BudgetMode rename affects the missing-target-member check, which compares tpi.getBudgetMode() against BudgetMode.TARGET. That member no longer exists, so the comparison has to move to the renamed member, which is probably Entry. Another file now returns Entry where it used to return UPDATE, though, so I need to confirm that Entry really is the mode the missing-target-member check is meant for. I also need to look at the nearby comment that still says TARGET. A test should pin down that a configured target member absent from getTargetHierarchy() still replaces the generic failure text in that mode, and that the failure traces come out at Error level.